In the plan-area and venue refresh routines, the local variable that holds the previously selected Id is named `tempSelected...Id`. That name hides its purpose. It should say that it holds the prior selection so that the reselect logic reads clearly. Behaviour must stay the same.

The refresh method first records the Id of `SelectedPlanArea`, or 0 if nothing is selected. It then replaces `PlanAreaItems` with `GetPlanAreasByVenue()` and looks up that Id with `FirstOrDefault`. If no match is found, it falls back to `PlanAreaItems.Last()`. The variable is called `tempSelectedPlanAreaId`, which suggests a temporary selection. That is confusing here because the comments also talk about a temporary or invalid placeholder item. `previousPlanAreaId` says what the value actually is: the Id captured before the list is replaced.

This is only a rename. The 0 sentinel, the lookup and the fallback stay the same. I am keeping the name consistent with the sibling `PopulatePlanAreas` and `PopulateVenues` methods in the other file, which become `previousPlanAreaId` and `previousVenueId`. No test is needed beyond checking that the project compiles and that existing reselect behaviour is unchanged.